The Account Settings screen lets a parent see their linked accounts, switch between them, and add another one through sign-in. There is no way to sign out of a single account. A parent who is done with an account, or who added the wrong one, cannot remove it from the phone. Each account listed there needs its own sign-out action, confirmed before it runs. The app should then stay on a sensible account, or go back to sign-in when no account is left.

Today the accounts page model can switch accounts. The switch navigates with a double-slash route to MyChild, which replaces the stack. Nothing takes a single account away. The page model will get a sign-out command that takes the chosen SelectAccountModel and asks for a Yes/No confirmation with the accounts sign-out message. It then calls the environment's SignOutAsync for that account while busy. I still need to check that SignOutAsync, the resource strings and the per-account "Sign out" control in the page exist or get added. The three outcomes follow from what is left. If no account remains, _pageService.Init() restarts through Splash to Login. If the selected account was removed, I reuse SwitchAccountAsync with the first contact of the first remaining account, rather than writing new navigation. If another account was removed, InitializeAsync refreshes the list.

The test should pin all three branches. Earlier tests share the phone and leave accounts signed in, so the test first resets the environment through the dispatcher. It then signs in and sets a parent PIN, probably so the flow is not stopped by a PIN prompt.

From there it adds a second account through the login page. It signs out the unselected one and checks that it leaves the list. It re-adds that account and signs out the selected one, expecting the remaining account's child to show. Last, it signs out the only account and checks for LoginPage and an empty account store. A small helper for typing email and password keeps the two sign-ins readable.